Three small defects in the image converter need fixing. When a plain bitmap file fails to load, the app shows the out-of-memory message but then carries on as if the image were loaded. The decoded source image and a fill brush are never disposed, so GDI resources leak. The duplicate-name check in the IFZ name loop never matches an existing name, so duplicates are not detected.

In the single-bitmap branch, I open a FileStream on byrFileName and build miniDispBmp[0] from Image.FromStream(fs). The decoded Image is never disposed; only the Bitmap copy is kept. If loading throws, the catch shows the ErrMsg_Memory1/ErrMsg_Memory2 text and then falls through. That sets ByrInfo.camno = 1 with no valid image, and fs.Close() does run in that case. I'll wrap the temporary image in a using block so it is released once the copy exists. I'll add a return in the catch so nothing after it runs on a failed load. Because of that return, fs.Close() has to move into a finally so the stream still closes on the error path. Wrapping fs in a using block would also work, but try/finally fits the existing structure with the least change. In the shrink routine, new SolidBrush(Color.White) is created per call and never disposed. Brushes.White is a shared brush that needs no disposal.

The existence check loops j from 0 to rCnt but compares ifzName[rCnt], the slot at the current count, not each earlier entry. That is almost certainly meant to be ifzName[j]. A test should cover a list with a repeated name and check that flgExist becomes true. It should also check that a corrupt bitmap leaves camno unchanged and the file unlocked.